The ATmega328 emulator still gets several peripherals wrong. Timer 1's channel B does not follow its own compare register, so OC1B never toggles in CTC mode. Phase- and frequency-correct PWM ignores a new OCR1A written while the count is at bottom. A BODS write in the timed brown-out sequence does not read back. Timer 2's prescaler and external TOSC1 clock, an ADC channel change to a pin-less input, and SPI slave transfers are also suspect. Programs that depend on these waveforms and registers behave differently from real hardware. These cases should work and should be covered by tests.

Timer 1's compare logic acts only when the count equals TOP, and only for channel A. OC1B changes only through FOC1B. In CTC mode with OCR1A as TOP, a program that sets channel B to toggle on OCR1B therefore gets no waveform on PB2. Timers 0 and 2 should give the same shape from the same settings. I am changing the matching so each channel fires when TCNT equals its own compare register, whatever register is TOP. Special-casing channel B in CTC would be narrower, but it would still leave channel B wrong in the other modes.

Phase- and frequency-correct PWM currently never reloads the compare registers from their buffers. A program that writes OCR1A = 100 while the count sits at 0 therefore never sees that value take effect as TOP. The datasheet behaviour is a reload at BOTTOM only, so I am adding that when TCNT is 0. That is also what separates this mode from plain phase-correct PWM. A reset should also clear the buffered OCR1A, and a test should read OCR1A back as 0 after a reset. Timer 0 phase-correct with OCR0A as TOP has a similar edge case: if it starts while OCR0A is still 0 and OCR0A is then set to 100, the count has to stay within 0..100 rather than wander to 0xFF.

The brown-out handler finishes the second step of the timed sequence without setting BODS in MCUCR. As a result, IN MCUCR right after "BODS | BODSE, then BODS" reads bit 6 clear. I am setting BODS at that point, and clearing tempBODS when the sequence returns to its start, so that an earlier attempt cannot carry over into the next one.

The remaining cases need tests first. Timer 2 is run at clk/1 for a while and then switched to clk/8 with the overflow interrupt; the count the interrupt routine leaves in R9 should land at 4 or 5. If that fails, the prescaler probably does not fully take the new setting. Next, with ASSR set to EXCLK | AS2, ten rising edges on PB6 should leave TCNT2 at 10. For the ADC, a switch to channel 6 at clk/2 after a clk/128 start should finish and read 0. For SPI in slave mode with SPDR = 0x3C, a host that clocks in 0x99 should get 0x3C back and leave 0x99 in SPDR. Whatever production fixes these need still needs a look once the tests run.

For the waveform test I want a small helper in the test class that ticks the chip and counts voltage changes per named pin. Each timer is set to CTC at clk/8 with OCRxA = 99 and OCRxB = 50. A toggle then comes every 800 clocks, about 25 in 20000 ticks. I allow 23 to 26, since the setup code and the first match shift the count slightly. For the TOP checks I take the maximum of TCNT0 at 0x46, and of TCNT1 built from 0x85 and 0x84, over 1000 ticks, and expect exactly 100.

The phase-frequency-correct program also sets ICNC1 and ICES1. Raising PB0 and ticking 20 times should then set ICF1 in TIFR1 at 0x36. With the noise canceler on, this checks that the capture still arrives within a few cycles.